Several identifiers are misspelled: the skill-base file path constant in MasterData, the jewel grouping helper in Query, and the "show compatible jewels" context-menu item on the form. The misspellings make the code harder to search and read, so they should be corrected everywhere they are used, with no change in behaviour.

MasterData declares a private constant named SKIL_BASE_PATH holding @"dat\SkillBase.xml". LoadDat uses it when it calls LoadSkillBase(appPath + ...). Since the constant is private, those two spots should be the only references. I rename it to SKILL_BASE_PATH so it matches the other path constants such as JEWEL_PATH and CUFF_PATH. The value stays exactly the same, so loading does not change.

The same cleanup also renames the public GroupValidSklii in Query to GroupValidSkill, including its call site in the search setup. It renames the menu field ToolStripMenuItemShowComatible to ToolStripMenuItemShowCompatible in the designer code, along with its Name string. The Text "互換珠を表示" and the click handler stay as they are. A simple global rename is better than keeping the old names as aliases, because nothing outside the project should depend on them. I still need to search for any remaining references, including form settings that might look up controls by their Name. There is no new behaviour to test, so a clean build and a smoke run that loads the dat files are enough.